In the land-purchase code of `landForSale`, the loops that mark the new zones' building places as Inside or Outside call each loop variable `newLand`. The items are actually `BuildingPlace` objects, not land. The misleading name makes the code harder to read and invites mistakes when someone extends it. The loops should read clearly, with no change in behaviour.

When a zone is bought, the code creates `newZone` and `newZone2` and gives each a material from `GameController.instance.generator.zones[buyZoneId]`. It then iterates over `GetComponent<land>().places` to set each `BuildingPlace.type`: Inside for the first zone and Outside for the second. Both loops name the iteration variable `newLand`. That reads as if it were another `land` object sitting right next to `newZone`, which carries a `land` component, while the element type is `BuildingPlace`. Calling it `newPlace` matches the collection name `places` and the type.

This is only a rename of the local variable. The scope is each foreach body, so nothing outside changes, and no other file refers to it. I rename both loops the same way so they stay parallel. There is no behaviour to test beyond confirming that the places still get Inside and Outside after a purchase, and that the random car spawn and the `transform.position` shift are untouched.